The share-from-results test drives the canvas by calling methods directly on a guest with no finished race. So it never checks what a player actually sees. It should end a real race, go through the on-screen SHARE flow, and confirm that closing the share screen brings the results back and game time running again.

Today the device test starts from TestHost.Guest. It presses CanvasManager.CreateResultsCanvas and then ResultsCanvas.ShareResults directly, and asserts only that one PNG lands in persistentDataPath. Nothing checks the share screen's content, that it hides the results buttons, or that leaving it restores the results with Time.timeScale at 1. Because the test never plays a race, a broken share layout or a stuck pause would slip through.

I'll reuse the race helpers instead of duplicating them. That means making RaceTests.Race, Go and EndRace internal. Setting Tuning.fuelBooster to -200 should run the fuel out quickly so the race ends. From the results, the first click on SHARE should show "DISTANCE: " and no "[RESTART]". The second SHARE plus two frames should write exactly one PNG. CLOSE should bring back "[RESTART]" and a timeScale of 1. The test name changes to match.